Callers that fetch a result set from a server reply, such as the closed-position and product-list queries, must cast whatever the model helper returns to NResultSet before using it. The same pattern repeats across many request methods. The helpers should hand back the concrete result type directly, so callers get compile-time typing and the repeated casts go away.

Each request method here builds a command, awaits controlMgr.SendRequestReply, and then wraps belriNo.ModelHelper.GetNResultSetResult(gMsg) in an explicit cast to teldaRex.Rec.NResultSet. It then logs the result and returns it. The cast exists because the helper's return type is probably too loose. The same cast appears in other request classes, and similar casts wrap GetNRecordResult, CompressByteToNRecord, CompressByteToNResultSet and rs.Rec(). I want the helpers to return NResultSet and NRecord themselves, so every caller can drop its cast. I am not switching callers to an "as" conversion: that would turn a wrong reply type into a null that fails later and less clearly.

Once the helpers are strongly typed, the casts in all three methods here become plain assignments. The log calls and return values stay as they are. A reply that holds some other result type will still fail, but probably inside the helper rather than at this call site. The comment above the first method says the InvalidCastException is thrown "here", so it needs a look. Other callers of these helpers across the project need the same cleanup. Tests should confirm that a reply containing a result set comes back as the same NResultSet instance, and that a reply of the wrong type still raises an error rather than returning null.